When the category export to PrestaShop runs in category mode, it picks the wrong categories. The category filter tests published models against their sub-family instead of against the category level being exported. The result is categories that are missing or incorrect on the shop. The export should keep only the categories that published models actually use at the current level.

In Mode.Categorie the filter is built as "s.no_categorie{index} IN (...)". The subquery from EModele.GetModelePublishedQuery is given "_m.no_sous_famille" as the column to return. That compares category numbers with sub-family numbers. The line looks like it was copied from the Famille case, where returning no_sous_famille is correct because it is fed through sous_famille. The fix is to ask the subquery for the matching category column on the model, "_m.no_categorie" + _IndexCategorie. Then each level compares like with like.

I could instead wrap the subquery the way Famille does, through a join table. But categories hang directly off the model, so selecting the model's own column is simpler. This probably assumes the model table has no_categorieN columns for every index in use, which is worth checking. The file also imports Objets100cViews and Utilitaires without using them, so I drop those. A test should publish a model whose category differs from its sub-family number and check that exactly that category is exported.